Generator commutation in the MDS test scripts is set with an inconsistent mix of routing values (Vra_1, Маркер, DUT, LocCuba, and so on) that don't match the real routes. In this VOR script the generator must go through the VOR path, so signals reach the receiver correctly.

This script sets the VOR output selector through Ascd.Driver.SetVorOutputSelector, reports the selector's bitfield value, waits a second, and then calls MdsHelper.SetGeneratorCommutation with EGeneratorCommutationEnum.Vra_1. After that it sets Fmod to 3000, puts the marker mode to Normal, and sets marker power from _config.RouteLevel. Vra_1 is one of many scattered commutation values across the scripts. It is unclear what route it actually selects, and it does not obviously match the VOR selector the script has just configured. The EGeneratorCommutationEnum members are probably being cut down to a few real routes, such as Vor, ILS and None. So the right fix is to pick the route that matches the signal path, not to keep a per-script alias.

Here that route is Vor. The calls that follow, the wait and the generator settings stay the same. The other scripts need the same mapping: Vor for VOR and marker tests, ILS for glide/GP work, and None where the generator is disconnected. Any remaining uses of removed enum members still need a look, or the build will break. A test with a fake Ascd driver should check that this script requests the Vor commutation after setting the selector and before configuring the generator.